The ControlType enum's HVAC member is now called HeatingVentilationAirConditioning, and HvacZone no longer exists. This file still compares against the old name in three places, so it no longer builds. Update those checks so the file compiles again. HVAC zone behaviour must stay exactly as it is: the preset text, the "no preset" fallback for SetThermostat, and the green offset shown in the project's temperature unit.

This file tests `ControlType.HvacZone` in three places. The first check in the preset-text path returns early when the model view is an `HVACZoneModelView`. The second returns `I18NStringKey.NoPreset` for an HVAC zone whose model view is not that type and whose `AssignmentCommandType` is `SetThermostat`. The third picks the green-offset display: Celsius goes through a relative conversion, and any other unit is shown unconverted as Fahrenheit. With the enum member renamed to `HeatingVentilationAirConditioning`, all three references fail to compile. The fix is to change each comparison to the new member and leave the surrounding logic alone.

I could add a compatibility alias in the enum or a helper such as an `IsHvac` check. However, the rename is the intended direction and only three straightforward comparisons use it here, so swapping the name directly keeps this file in step with the enum without extra indirection. Other files probably still refer to `HvacZone` and need the same search-and-replace; I still need to check them. If the enum's underlying value changed too, serialized data could be affected, and that also needs a look. Tests should confirm that an HVAC zone still gets its preset text, still gets NoPreset for SetThermostat, and still shows the offset correctly in both Celsius and Fahrenheit.